The host builds a war manager with no settings at all, so the war windows can't be driven through a real war. There are no operations to run in a theatre and no peace terms to offer. Theatre travel and costs have no rates. Ground units also have no way to reach a theatre when the two sides share no land border. I want the host to set up a small, fully specified war, with round numbers so expected costs, durations and scores are easy to work out by hand, so that declaring war, running theatres, and making peace can all be played and checked.

Right now `War()` only returns `Manager<WarManager>()`, so the manager carries whatever defaults the component has. Those are probably empty operation and peace lists, zero speeds and costs, and no advantage intervals. The unit list comes from a loop over `UnitIds`, which holds only infantry and tanks. The war windows now have to be opened and clicked through, and that needs data behind them. A theatre with no operations, or a peace window with no proposals, exercises almost nothing.

I'll configure the war in code, in the same style the rest of the host uses. I assign public fields directly and reach non-public ones through the `Set` helper, with `Flat` for the curve-like values. I'll also attach the `OperationImageSettings` part that the operation views probably look up through "operationsImages". I could try to reproduce the game's real tuning, but the point here is predictability. I'll pick the numbers so a test can derive them. Armies travel 1 day per 10 distance units. A theatre costs 1 money and 0.2 AP per unit of distance. Each won assault or final offensive adds 50 of the 100 points that win a theatre, and `operationFinalAttackState` sits at 50. That means a single won assault opens the final offensive. I'll write those relationships next to the values so nobody has to rediscover them.

I'll keep three operations, each built by its own small function so the intent stays readable. The assault takes 10 days, is symmetric in forces, and costs 5 war exhaustion to whichever side loses. The final offensive takes 5 days, is flagged `isFinalOffensiveOperation`, and has a deadly level of 1. The defence is a static operation with no score. The `Forces` helper turns (unit, number, modifier) tuples into `NeededForce` entries. There are two peace proposals, political victory at 50 needed score and acquire province at 0. The `Peace` helper fills the localisation keys from a single key, so the texts stay consistent. The advantage has two intervals. The upper bound is 1.01 rather than 1, so an advantage of exactly 1.0 still falls inside the high band, assuming the check is exclusive at the top. I still need to confirm that.

I also need a transport unit so ground units can reach a theatre across water. I'll add it after the loop with `isTransportUnit` set and its `index` equal to `UnitIds.Length`, so it follows the existing units. I'll deliberately keep it out of `UnitIds`. Anything that iterates those ids, probably the operation force requirements and the army panel rows, then keeps seeing only the ground units. It still gets a sprite through `Set("unitSprite", ...)` like the others probably do, so its views don't render empty.

This doesn't stand alone. The war windows have to be yielded and wired to the handlers their prefabs call, and the circle menu's war buttons need setting up. The console also needs a way to right-click a province, because that is how the circle menu opens and how a war is declared. A plain left-click on a map object should also fall back to a mouse press over its collider, since there's no UI handler on it.

Tests should pin down the derived numbers rather than just the raw fields. A theatre's money and AP cost should equal distance times 1 and 0.2, and travel days should be distance over 10. A won assault should add 50, after which the final offensive becomes available, and winning that should win the theatre. Political victory should be refused below 50 score. The transport should appear in the unit list at index 2 but not in the force requirements.